The static counter in gesturedetection2 that tracks which lane the player is in is called `p`. That name tells a reader nothing. It is read and written from more than one class: the swipe handler, the per-frame reset in Update, and the game reset logic in the start class. Anyone following the lane-limiting swipe checks has to work out what `p` means before they can understand them. I want the field to have a descriptive name so the lane logic reads clearly, and I want gameplay to behave exactly as it does now.

Right now `p` is a static int on gesturedetection2. It is incremented on a right swipe and decremented on a left swipe inside updateSwipe, and it is reset to 0 in Update whenever start.npos equals 1. In Update it also gates the swipes. A left swipe is only accepted when p >= 0, and a right swipe only when p <= 0. Together that confines the player to three positions, with each move shifting the transform by 3.5 units on x. So the value is the player's lane index relative to the centre. A single letter hides that, and it also gets in the way of searching the code.

I'm renaming it to `lane`. That names what the value already is, and I'm changing nothing about its type, its static-ness, or its [System.NonSerialized] attribute. I considered a wider refactor, such as an enum of lanes or wrapping the bounds in a helper. I'm not doing that because the ask is only readability, and the comparisons against 0 are already easy to read once the name is meaningful. The field is public and static, so it is referenced from outside this class. The start class sets `gesturedetection2.p = 0` in its reset block, and that line has to change in step or the project won't compile. I'll tidy the spacing of the neighbouring score assignment while I'm there. Other scripts might still refer to the old name, so a project-wide search for `gesturedetection2.p` still needs doing. Because the field is NonSerialized, no saved inspector data depends on the old name.

This needs no new test, since behaviour must be identical. The checks to pin down are these: the project compiles; from the centre, one swipe left and one swipe right both still work; a second swipe in the same direction is still refused; and after a game reset the player starts from lane 0 again.